Three problems in how drawing notes are kept in the drawing's third-party storage need fixing, each with a test that holds it in place. If reading the stored notes throws once, an empty entry stays cached, so later reads return nothing and the next save overwrites the real notes. If a sheet is dragged to a later position, its notes stay behind and land on the wrong sheets; moving a sheet earlier already works. And saving shorter notes over longer ones leaves the old trailing bytes in the stream, which corrupts the XML.

ReadXMLDwgNotes caches an empty placeholder under the lowercased path before it reads storage. If that read throws, the catch only rethrows and the placeholder stays. Every later call then finds the key, returns an empty string and never reads storage again. A save after that writes empty notes over the stored ones. The fix is to remove the placeholder in the catch, but only when this call is the one that added it. That needs xmlNoteFromStore declared outside the try. To test it, I dispose the test drawing's backing stream so the read throws ObjectDisposedException, expect that exception, and then assert the dictionary has no entry for the path.

SwapStoredSheetIndicies always treats the sheet at the first differing position of the new order as the one that moved, which only holds when a sheet moves earlier. With A,B,C,D reordered to A,C,D,B, it picks C, but B is the sheet that moved later. I can tell the two cases apart by comparing the new sheet at the first differing position with the previous sheet at the last differing position. If they differ, the move is later: the moved sheet is the previous sheet at the first position, its target is the last position, and the sheets in between shift down by one instead of up. A theory with A,C,D,B (moved later) and A,D,B,C (moved earlier) covers both branches. The swap reads sheet names from the document, so the test needs a drawing that returns names and a count, and throws for every other drawing method. Each sheet's stored note text is the sheet's letter, and reading the notes back in SheetIndex order must give the new order.

There is a related lookup problem: after a swap, a deleted sheet can share an index with a live one. Choosing by DeletedSheet order means the live sheet's notes come first, instead of whichever entry happens to come first.

The write path writes at the stream's current position and never truncates, so longer XML saved earlier leaves a tail behind. Seeking to the start and setting the size to the new byte length fixes that. In the existing write test, I fill the stream first with the XML plus an extra comment, then reset the position to 0. That way the test fails if any of the older bytes survive.